The test helper that runs an action while answering message boxes only knows about message boxes. As soon as the code under test opens a save or open file dialog, a course picker, or the licence dialog, the test has no way through it. The startup test works around this with its own polling timer. I want tests to be able to supply a file path for file dialogs and a callback for any other modal form, so save, Excel/CSV template and import flows can be covered end to end.

Right now `Answering` installs a WinForms synchronization context and starts a 100 ms timer. On each tick the timer walks `Application.OpenForms` and acts on every visible form whose type name is `MessageBoxForm`: it records the caption and `msgbox_text` and sets `DialogResult` to the given answer. Any other modal form is ignored and stays open. So a save or open dialog, or the form the import shows to pick one of several courses, simply stays up. The licence test gets around this with its own timer that looks for `LicenseDialog`. That logic belongs in the helper.

I'll add two optional parameters, a file path and an `Action<Form>`, so existing callers stay the same. The file dialog shows up as a form whose type name is `DialogForm`. I'll put the path into its editable name combo, which I pick as an exact `ComboBox` with `DropDown` style so the file-type filter and subclasses are skipped. Then I click the button labelled "Save" or "Open". Every other modal form goes to the callback. The timer keeps firing while a dialog is closing, and a callback might not close the form at all. So I'll keep a set of forms already handled and only act on visible, modal forms, which means each form is handled once. Forms that aren't modal, like the main form, are never touched. I'm relying on the label texts and type names here, and I'll check them if the dialog looks different.

To find nested controls I need a recursive control walk. I'll make it public so tests can use it too, for example to set the picker's combo. The startup test then collapses to a callback that notes `LicenseDialog` and closes it. The new tests should check that the message text appears once per box, that the path reaches the dialog, and that the picker's choice is applied.